Every test in the BelriNor test suite carries a comment beginning "Trabajo N:", a numbering of internal work items. Readers of the tests have nothing to map those numbers to. The comments should keep their plain Spanish description of what each test checks and lose the number prefix, across all test files, so they read cleanly.

In this file, four [Fact] methods open with a comment of the form "Trabajo 20:", "Trabajo 23:", "Trabajo 24:" or "Trabajo 25:", followed by a sentence on what the test covers. The methods include LaProteccionReparaAntesDeJugar, SinLicenciaCalreVoNoDejaJugar, MientrasSeJuegaCalreVoVigila and GuardClienteAbreLateYCierraLaSesion. The numbers refer to a list of work items that the code does not carry, so they add noise and will go stale. I strip the "Trabajo N: " prefix and capitalise the first word of what remains, for example "Sesión abierta…" and "El cliente…". The rest of each sentence stays as it is.

Renumbering or moving the numbers into test names or traits would keep the dependency on that outside list, so dropping them is cleaner. The same prefix appears in the other test files, the launcher, update, play, Pro-feature and accounts tests, and I edit those together so no stray "Trabajo" comment remains. This touches only comments, so no behaviour changes and no new test is needed. The suite should still build and pass, and a search for "Trabajo " in the tests should then come back empty.